The translation exercises sometimes produce ungrammatical English answers. In Trans4 the dative reads "to a angel" when the noun is angel, and related exercises pluralise man as "mans". The expected answers should read "to an angel" and "Men", because students are marked against them.

In Trans4's MakeSentence, the subject branch already checks Noun = 3 (angel) and picks "An". The comment says the same check appears for the object and the genitive. The dative case, Case 1 where the question gets the "w" ending, doesn't do this. It always appends " to a " plus NMeanings(Noun), so a random pick of noun 3 yields "to a angel". The simplest consistent fix is to mirror the existing pattern: test Noun = 3 and use " to an " there. A general vowel check might look neater, but the code keys on the noun index everywhere else, so I'll stay consistent. The comment should also list the dative alongside the object and genitive.

The plural "mans" problem sits in the sibling Trans3 and Trans7 classes, where index 2 needs "Men". A test should invoke MakeSentence many times for Trans3, Trans4 and Trans7 and assert that the lowercased expected answer never matches "mans" or "a angel".